Each board's test class has its own near-identical copy of the check that `ace rom GAME` stops on a bad ROM set. Only some games are covered, and only a one-bit CRC mismatch is tried, never a file of the wrong size. I want one shared check across all the supported games. It should cover a spoiled file (wrong size or wrong CRC) and a missing file, and assert the loader's exact report and the missing-files exit code.

Today EshTests holds its own AWrongOrMissingRomFileStopsWithTheLoadersMessage, as do FirefoxTests, SdqTests, InterstellarTests and BadlandsTests. Each builds a set whose one file has its CRC xored with 1, then a set lacking a file, and runs `ace rom` with a four-frame disc. The assertions are loose: for the missing case they only check that the file name and the word "missing" each appear somewhere in stderr. Wrong sizes are never exercised. Games such as lair, ace, cliff, cobra, bega, roadblaster and mach3 have no such test at all.

I'm replacing the per-board copies with one theory in a new BadRomSetTests class. Each row gives the game, the file to spoil, whether to halve its size or flip a CRC bit, and which file to leave out. The row maps the game to its Definition and builds both sets with RomMaker. It asserts "{game}: FAILED", the exact "size mismatch in … expected N bytes, got N/2" or "CRC mismatch in … expected {crc:x8}" text, and "'{left}': missing". Ace is one case where the two differ, as are firefox and sdq: it spoils sa_a3_u4.bin but leaves out sa_a3_u1.bin. The ready line must not appear on stdout in either run.

The Esh copy goes. The other board classes lose theirs the same way. The new file's usings and Boards references probably need to line up with the test project's references.